The register time sent to the analytics user profile is wrong. The creation time arrives from the server as Unix seconds, but the code reads it as DateTime ticks, so reported registration dates land near year 1. Registration dates need to be correct in the analytics data.

Right now the role's register_time is built by passing creattime straight into new DateTime(creattime). That constructor reads the value as 100-nanosecond ticks counted from year 1. The value is really a Unix timestamp in seconds, so the resulting DateTime is a tiny offset past 0001-01-01. ConverDateTimeToJavaSecond then turns that into a wildly wrong number, and OnTGameUserSet sends it off. The comment above the call describes the ticks reading, so it has to change along with the code.

My fix is to start from the Unix epoch as a UTC DateTime, add creattime as seconds, and then call ToLocalTime. I'm guessing ConverDateTimeToJavaSecond expects a local time and applies its own offset, but I still need to check it to be sure the timezone isn't shifted twice. I could also use DateTimeOffset.FromUnixTimeSeconds, but that depends on which runtime the project targets, so plain DateTime arithmetic is the safer choice. A test should check that a known Unix second value comes back as that same number of seconds from ConverDateTimeToJavaSecond.